When a project is saved to a device, the toolbox reference information and the referenced extension files are written to the root device's database files, not to the database files of the device the project belongs to. The project itself lives on that device. So after File > Save, the device's own database files do not contain the reference information, and reopening or reading the project from that device finds no references. The reference information and reference files should be read from and written to the same device as the project, so that saving and reopening keeps the toolbox references.

Today every reference operation in this class goes through the root device. GetReferencesXmlDocument, SaveReferenceFile, SaveReferenceInformationDocument and GetReferenceFileData all ask Device.GetRoot for the IDatabaseFileService. They then pass Device.GetRoot as the target for FileExists, ReadFile and WriteFile. The comment in the read path even says the reference data "lives on the root device, not on this Device." That is the mismatch. The project is saved into this Device's database files, but its reference information goes somewhere else. A controller that is not the root, like the ShortStack controller in the GFX test, ends up without its "GPI_References" entry.

The fix I want is to use Device itself in all four places, both for getting the service and as the argument to the file calls. I could keep getting the service from the root and only change the target device, since the service probably takes the device as a parameter anyway. But asking Device for its own service matches how the project is stored, and it does not assume the root's service can reach a child's files. I still need to check that Device.GetService(Of IDatabaseFileService) resolves for non-root devices. The read path already handles a Nothing service and catches exceptions, then falls back. The two write paths and GetReferenceFileData do not check for Nothing. So if the service is missing on a child device, a save will fail where before it succeeded.

The encoding contract stays the same. Encoding.Unicode is still used for both the write in SaveReferenceInformationDocument and the decode in GetReferencesXmlDocument. Reference file names still come from GetValidExtensionName. One edge case: projects already saved put their reference data on the root. After this change those projects will not find it on the device and will hit the fallback. That is probably acceptable, but it is worth checking what the fallback rebuilds. I should also update the comment in the read path so it no longer describes the root device as the home of the data.

The ShortStack resource tree test should pin this down. After app.SaveProject(), it should reinitialize the device's DatabaseFiles so they are read again from the network database. Then it should assert that they contain "GPI_References". After that comes the existing close-and-reopen check, which confirms the resource survives the round trip. The test summary should mention that saving now writes the toolbox reference information to the device.